When the external diagnosis program is launched and then closes before the monitor hands it the channel file name, the monitor should skip sending that name and still clear its busy indicator. The exit check should happen right before the send, with one single path that clears the busy state.

The background routine starts the process and sleeps in 100 ms steps until its wait condition ends. It then checks process.HasExited and, if so, clears IsBusy through the dispatcher and returns early. Otherwise it builds cmdPara from IntllgntDgnssFile.DataFileName by replacing the last three characters with "chn", and calls WindowBehaviorHelper.SendMessage on process.MainWindowHandle. The exit check sits ahead of the string work, so there is a gap between checking and sending. There are also two separate places that clear IsBusy.

I want to drop the early return and guard only the SendMessage call with the HasExited test. That puts the check next to the send it protects and leaves one dispatcher call that clears IsBusy. The gap does not go away completely, because the process can still exit right after the check. A fuller fix would need error handling around the send, and I am not adding that here. One side effect is that the Substring on DataFileName now runs even when the process has exited. That is probably fine if the name always has an extension, but it is worth a check.

A test should cover two cases. When the process exits during the wait, no message is sent and IsBusy ends false. When the process is still running, the message goes out with the ".chn" name.